The local in AreContainedFilesExisting that tracks whether every catalog entry's file exists is named just `v`, and the comment refers to it that way. The name says nothing about what it holds, which makes the short-circuit behaviour harder to follow. It should get a descriptive name, with no change in behaviour.

AreContainedFilesExisting walks catalogData.Content and folds File.Exists(catalogItem.Key) into a boolean that starts as true. Because it uses &&, once one file is missing File.Exists is no longer called for later entries. An empty Content returns true, and Content has to be non-null. The accumulator is called `v`, and the comment explains the short-circuit in terms of that name. The logic is fine; only the name is opaque.

I'll rename the local to `allExist` and update the comment to match, rewrapping it without changing what it says. I could rewrite the loop to return false early or use an All-style query. That would express the same thing, but it is a larger change than a readability fix, so I'm keeping the loop shape, the U1 marshalling attribute and the return value as they are. Nothing outside the method refers to the local. Existing tests should pass as before: empty content returns true, all files present returns true, and any missing file returns false.